The loop that builds the position and step-type trees uses a loop variable called `struti`. The name is unclear. The comments around it talk about the "member index" that is appended to the target path. So anyone reading the code has to work out that `struti` is that member index. The variable should have a name that says what it is, so the loop reads the same way as its comments. Behavior must not change.

The loop runs over `result.mPos`. For each entry it converts `result.mPos[struti]` into GH_Number values and `result.mStepTypes[struti]` into GH_String values. It then appends both lists to `treePos` and `treeSteps` under `basePosPath.AppendElement(struti)`. The comments already call this value the member index, for example "base {0} and member 2 give {0;2}". The name `struti` is unclear and does not match that wording. I will rename it to `memberIndex` everywhere it appears inside the loop. That covers the bound check, both indexers and the `AppendElement` call. The rename is local, so no other code needs to change.

I could also add a short comment or split the loop, but the comments already explain what it does. The only thing out of step is the name, so a rename is enough. Behavior stays exactly the same: same bounds, same indexing into `mStepTypes`, same path construction. That includes the current assumption that `mStepTypes` has at least as many entries as `mPos`, which the existing comment states. There is no new test to write. Any existing check that the two output trees share the same branch paths should still pass.